When a delivery is finished, every outbound and delivery row of the order is set to the finished state 7 and gets a payment record. That includes items that were returned (status 5) or sent back to the maker for repair (status 6). Those items should keep their own state and must not be recorded as paid. The rest of the order should still finish as it does now.

Today, when strCaseid is set, the finish step updates CRM_PRODUCT_STORAGE_OUTCOME and CRM_PRODUCT_DELIVER to STATUS 7 using only the CASEID condition. It then re-reads the outbound rows by CASEID and writes a TYPE 4 payment record for each one. So a row that is at 5 (returned) or 6 (sent back to the maker) is overwritten to 7 and gets a payment record. My fix is to add "STATUS!=5 AND STATUS!=6" to both updates and to the my_odbc_find that drives the payment loop. All three must use the same condition. Otherwise the loop would skip rows the update had set to 7, or pay for rows the update left alone. Because the loop re-reads after the update, the other rows are still found at 7.

Finishing the case in CRM_CASE2 stays as it is. The comments about the payment loop and the case finish should now say "other outbound rows" and "those rows", not "every row" and "all its rows". In J50 I'll insert T11O8 at status 5 and T11O9 at status 6 into both product tables for T11C1. The test should check three things. Both flows keep their status in each table. No CRM_PRODUCT_PAYMENT rows exist for them. The normal flows still reach 7 with TYPE 4 payments, and the case still reaches 18.